The receipt preview describes each line with fields whose names don't say what they mean. "Bold" really means the line is drawn strong, "Divider" is a horizontal rule under titles, and "PlainText" only ever carries barcode content. There is also a separate "Spacer" flag that duplicates what an empty line already conveys. Anyone building a renderer or reading preview output has to guess at these meanings. The preview line shape should use names that match their purpose: strong, rule and barcode. The redundant spacer flag should go, and the preview must still look the same.

Right now the capping loop builds a PreviewLine for each receipt line using Bold, Centered, Muted, Spacer, Divider and PlainText, plus an optional Logo. A Title becomes trimmed text with Bold and Divider set and is centred. A Barcode becomes bold text with its own text repeated in PlainText. A Logo carries only the logo. An items separator becomes an empty line with Spacer set, and any other line uses the receipt's Bold to decide centring. The "… 9 more items" placeholder is muted and sits just above the separator. None of this logic is wrong. The trouble is the vocabulary: PlainText is used only for barcodes, Divider only for title rules, and Spacer is only ever set on a line whose text and right-hand text are both empty.

I'm renaming the fields in place rather than adding new ones alongside the old ones. Keeping both sets would leave two ways to say the same thing. So Bold becomes Strong, Divider becomes Rule, and PlainText becomes Barcode, and Spacer is dropped. Every construction site here keeps the same values under the new names. The separator case now produces an empty line with Rule false and Barcode null. For it to still render as a gap, whatever consumes PreviewLine probably has to treat a blank line with no rule, barcode or logo as spacing. I need to check and update that renderer, along with the record's own definition, since that lives in other files. The comment above the switch should also use the new terms. Logo stays an optional trailing argument, so only the Logo case passes it.

Tests should pin the mapping for each kind. A Title gives trimmed text with Strong, Centered and Rule set. A Barcode gives Strong with Barcode equal to its text. A Logo gives empty text with the logo attached. The items separator gives an empty line with no rule or barcode. A plain Text line is centred exactly when its source is bold. The muted overflow placeholder should still come right before the separator.